InlineText and GUIEmojiText each contain their own copy of the logic that turns a pointer click into a hit test against the laid-out characters, to decide which link was clicked. The two copies already differ slightly and must be kept in step by hand. I want one shared way to find the character under the pointer, with link click behaviour staying the same in both components.

Today InlineText.OnPointerClick converts the screen position to a local point with RectTransformUtility.ScreenPointToLocalPointInRectangle. It then loops over each href's range of cachedTextGenerator.characters, building a Rect from cursorPos / pixelsPerUnit, charWidth and fontSize and testing whether it contains the point. GUIEmojiText does the same thing over its KeyValuePair hrefs. The plan is to invert this: first find the index of the character under the pointer, once, as a static helper taking a Text and the PointerEventData. Then each component only checks whether that index lies in [start, end) of a link. A static method taking Text fits better than a shared base class, because both classes already derive from Text directly and only need the read-only layout data. Internal visibility is enough, since GUIEmojiText calls it from the same assembly.

Edge cases: the helper returns -1 when nothing is hit, and no link range should include -1. The old code clamped each range with i < chars.Count. The new code only returns indices inside chars, so out-of-range link ends are harmless. If character boxes overlap, the first hit in character order now wins, not the first hit in link order. A test should click inside a link's glyph, on a plain character, and on empty space, and should check that only the first case invokes the handler, in both components.